The fuel bed bulk density in the pre- and post-fire stand outputs is never filled in, so it shows as empty or zero. Users enter a fuel bed depth on the fuel model screen and expect bulk density for litter through 100-hr fuels before and after burning.

Right now the consumption code fills fr_Pre, fr_Post and fr_Consumed per fuel class, and then moves on to pile totals. Nothing ever writes fr_FuelBedBD[0] or [1], although the struct already reserves them. The depth is also missing from FuelCalc, so I'm adding an f_FuelBedDepth field in feet. The GUI sets it from _txFMSFuelBedDepth. Once the pre and post loadings are final, I'll sum litter, 1-hr, 10-hr and 100-hr for each side. The sum is in tons/acre, so I multiply by 2000 and divide by 43560 to get lb/ft², then divide by depth to get lb/ft³.

I'm doing it in one small loop over pre and post rather than writing it out twice. A depth of zero or less would give a divide by zero or a negative density, so I skip the loop entirely and leave the values as they were. Tests should check a known loading and depth against the expected lb/ft³ for both pre and post. They should also confirm that a depth of zero leaves the values unchanged.